McPrefs saves its preferences to a file named "CoinSagaData". That name reads like game save data, and it sits next to "CoinSagaText". The prefs file should get a name that says it belongs to McPrefs, so nobody mistakes it for game data. The save-data tests should check for the new name.

McPrefs sets its file path from the FILENAME constant, "/CoinSagaData". The tests in SaveDataTests look for that same name under m_DataPath in two places. The first is the save-and-restart test, which waits for "CoinSagaText" and then asserts that the prefs file exists. The second is the test that reads the saved bytes and asserts that "Alice" does not appear in plain text. I'm changing the constant to "/McPrefsData" so the file name matches the class that owns it.

The tests hard-code the file name, so both assertions have to point at "McPrefsData". Otherwise they fail or check a file that no longer gets written. A test should confirm that the renamed file appears after a save and that its contents are still not readable text. Existing installs will still have an old "CoinSagaData" file on disk. I probably need to decide whether to migrate it or accept that saved prefs are lost. Before I finish, I should also search the project for any other code that refers to the old name.